Starting a fight from an explore map level brings in no bosses. The server has already said which bosses the level has. The fight should spawn those bosses, so it can be won and the explore result screen can lead back to the map.

Right now SpawnManager picks its enemies from battleMgr.EnemyList when that list has entries, and otherwise falls back to enemyList. For an explore fight nothing probably fills battleMgr.EnemyList. The level's bosses, as the server sent them, sit in ExploreMgr.BossList as CharcaterLeftHpBean entries. So the fight gets the fallback enemies, not the level's bosses, and the hp syncs meant to tell the server those bosses are down have nothing real to report on.

The fix goes just before that choice. When CurBattleSystemType is Explore and EnemyList is empty, I turn each boss bean into a CharacterInfos, carrying CharacterId, Stage and GrowthLevel over to CharId, StageLevel and GrowthLevel. The existing selection then picks them up without being touched. The empty-list check keeps any enemies set by another path. Whether the boss beans' left hp should set starting hp still needs a look. The test should drive the explore fight to the win screen and check IsBattleSuccess, that the level is recorded as explored, and that confirming returns to the map at the next level.